The tutorial test fixture calls the checkpoint snapshot capture twice at startup: once for the assertion and once to decide whether to bail out. The snapshot should be taken once, so the assertion and the early exit agree and one snapshot is what gets restored.

Right now the coroutine calls checkpoint.CaptureSnapshot(out original, out error) inside the check that asserts the fixture starts from a valid preparation. Then it calls it again in the if that decides whether to yield break. The second call overwrites original and error. So the snapshot the test later restores is not the one the assertion judged. If capturing has side effects or depends on state that shifts between calls, the two results can disagree: the check could fail while the test carries on, or the reverse. Capturing also does the work twice for no reason.

I'll make one call, store the result in a local bool, and use that for both the check message and the early exit. That is simpler than restructuring the check helper. The error string still goes into the message exactly as before. A test should pin down that when capture fails, the failure is reported and the coroutine stops, and that when it succeeds, original holds that single snapshot.